The share and invite test calls SocialService directly with its own callbacks. So it never checks what a player pressing those buttons in the running game sees. We want the test to drive the buttons through the game's command runner and check the reported answer. We also want the "cancel" case dropped.

Today ShareAndInviteReportTheSocialNetworksAnswer sets FB.answer and calls SocialService.ShareOnFacebook and InviteOnFacebook directly with lambdas that capture the result. The game's command path ("press ...") is never exercised. That path fills any Action<bool> parameter with a callback that does nothing, so a run through TestGame.Run leaves the answer unobservable. I'll make the Commands binder supply a callback that writes the method name followed by " answered " and the value to the console. Then the test runs "press SocialService ShareOnFacebook" and "press SocialService InviteOnFacebook" and asserts that TestGame.Output contains both lines. Settings.ToggleSettings gets the same printing callback, which is harmless.

I am also dropping the "cancel" InlineData from the theory, leaving "success" and "fail". The test should pin down that "success" prints True and "fail" prints False for both methods, matched as the literal text "ShareOnFacebook answered " or "InviteOnFacebook answered " plus the bool.